When adding a village with a non-numeric value, the error message appears and the name stays out of the list. But after a later delete, the rejected village can reappear in the village list and in the village choice of the other form. Rejected entries should never show up.

Right now the add handler writes each converted field straight into doorf at index ListBox1.Items.Count. The name goes into ListBox1 only after every CInt succeeds. When a conversion throws, the Catch shows the message, but the fields that were already written stay in that slot. The next add does overwrite the slot, so that path is fine. A delete probably shifts the array entries down and rebuilds the visible list from them, though that code still needs a look. If so, it carries the leftover half-filled record into the list, and the other form then picks it up too.

The simplest fix fits the existing idea of reusing the slot at the list count. In the Catch I reset doorf(ListBox1.Items.Count) to a fresh dorrff, so a failed add leaves the slot empty. Another option is converting everything into locals first and storing the record only on success. That touches every line of the handler, while the reset keeps the comment's slot-reuse logic intact and also covers a failure in any field, whether the first or the last.

A test should add one failing village and several valid ones, then one that fails on its last field. It should then delete one of the valid entries and check that both the Dorf list and Form3's village combo show only the valid survivors.